The background worker that builds the machinery summary report in Excel is named with a misspelling, "Mechinery" instead of "Machinery". The misspelled name appears in the designer-generated form setup, in the field declaration, in the DoWork and RunWorkerCompleted handler names, and at every place that checks whether the worker is busy or starts it. This makes the code harder to search and read. The worker should carry the correct spelling everywhere, and the report should behave exactly as it does now.

Right now the designer's InitializeComponent creates bgwXlMechinerySummary as a BackgroundWorker. It sets WorkerReportsProgress to true, wires DoWork and RunWorkerCompleted to bgwXlMechinerySummary_DoWork and bgwXlMechinerySummary_RunWorkerCompleted, and shares bgw_ProgressChanged with the other Excel workers. The typo is only a spelling slip, but it has spread into the field, the handler methods, the designer comment, and the FilterBoq branches. Those branches test IsBusy on it alongside bgwXlCostSummary, bgwXlResourceSummary and bgwXlDetailRA, and one of them calls RunWorkerAsync on it.

I'll rename everything in one go so the build stays consistent. That covers the field declaration, the constructor call and property and event wiring in InitializeComponent, the designer section comment, both handler method names, and every IsBusy check and RunWorkerAsync call. The designer file has to match the handler names exactly, or the form won't compile. Renaming through the IDE's refactoring would also work, but doing it by hand keeps the "// bgwXlMachinerySummary" comment block in step too.

The behaviour must not change. The progress handler stays bgw_ProgressChanged and WorkerReportsProgress stays true. The busy-guard conditions keep the same workers combined in the same way, and the "Wait! This process is already running..." message is unchanged. The edge case to watch is any leftover reference to the old name, such as a string lookup, a resx entry, or another form, so I still need to search the whole project for "Mechinery". There's probably no automated test for this form. A manual check is enough: the project builds, the FilterBoq machinery summary still produces its report with progress updates, and starting it while a cost summary runs still shows the wait message.